On Linux/Mono, an update sometimes fails with "无法确认待退出同步器的位置" even though the old syncer is simply exiting. The updater should treat a process that is on its way out as gone, not abort the update.

Right now, when looking up the image path of the process we wait on fails, I read the last Win32 error and return only if process.HasExited is already true. Otherwise I throw a Win32Exception. On Unix the path comes from Image(pid), and if that returns nothing I take the failure branch. The trouble is that Mono unmaps the program while it exits, so the lookup can come back empty before HasExited turns true. That single instant check loses the race, and the update aborts for no real reason.

Instead of checking once, I give the process a short grace period: call Exited(process, timeout), with 5000 on Unix and 0 on Windows. That keeps Windows behaving as it does now and only adds waiting where the race happens. The helper is probably a wait-for-exit wrapper, so I still need to confirm how it treats a 0 timeout. The same pattern appears in WaitForUpdateTarget in another file, and it needs the identical fix. A test should check that a Unix process that exits within the grace period returns quietly, and that one still alive after it still throws.